When the insert tool is active and I click on the canvas over an existing element, the new element is often not inserted. The element under the mouse swallows the press instead. Clicking anywhere on the canvas with the insert tool should always insert, whatever lies underneath.

ElementInsertTool subscribes to the canvas's MouseLeftButtonDown, which is a bubbling event. When the press lands on an element's view, that view, or something handling it on the way up, probably marks the event handled before it reaches the canvas. Then OnDesignerCanvasMouseDown never runs and no insert happens. Clicks on empty canvas work only because nothing sits in the path to handle them.

I'll switch to PreviewMouseLeftButtonDown, which tunnels from the canvas down. The tool then sees the press before any element view does. It takes the position relative to the canvas, sets e.Handled so the view below doesn't also react (select, start a drag), and then adds the element. This matches CanvasInteraction, which takes the press the same way, and its double-click path also gets Handled set so it is kept from the element view. I'll also drop a short comment explaining why the preview event is used. OnDeactivate has to unsubscribe the same preview event, or the handler leaks and keeps inserting. The Drop handling stays as it is. A test should check that a click over an existing element inserts exactly one new element at the canvas-relative position and does not select or move the element that was hit.